Setting any of the Flg_0 to Flg_6 flag properties on this account entity has no effect: the property accepts the value, but reading it back, or saving the record, shows the old bit. The same happens with the bit-flag properties on other account and hire entities. Flags set in code must update the underlying flag byte so that they persist. Each setter should change only its own bit, and any bit without an accessor (bit 7 here) must keep whatever value the stored record had. Otherwise records are written with stale flags.

Each flag property reads its bit with Bit.IsSet(_flg, mask), and its setter calls Bit.Set(_flg, mask, value). Because _flg is a byte, the setter hands Bit.Set a copy. Whatever Bit.Set does to that copy, the field never changes. Any return value is also thrown away, so the setter is effectively a no-op. The getter works, which is probably why this went unnoticed: records load correctly, but edits never stick. The same pattern appears in the other account entities (_fb1, and the nested _flg structures) and in the hire entity (_flg, _fg2).

There are two fixes. One is to have Bit.Set return the new byte and assign it back, as in _flg = Bit.Set(_flg, mask, value). The other is to pass the field by reference. I prefer passing by ref. It keeps each setter a single expression. It also makes the mistake impossible to repeat, because a call that forgets the assignment no longer compiles instead of silently doing nothing. This means Bit.Set has to take a ref byte parameter. Every caller across the project then has to change in the same step, including files beyond the ones I am editing now, so I will search for all uses of Bit.Set. Where these properties live on structs, the setter's implicit this is writable, so taking a ref to the field is fine. A readonly context would fail to compile, which is the behaviour I want.

Bit.Set must set or clear only the bits in the mask and leave the rest of the byte alone. That is what keeps bit 7 of this _flg unchanged, as the doc comment promises. A test should start from a known raw byte with bit 7 set, toggle each exposed flag on and then off, and assert two things: the getter reflects each write, and the raw byte differs only in the masked bit. Setting a flag to the value it already has should leave the byte unchanged.